When a high score is saved, a player name or custom field value that contains characters such as <, > or & is written straight into the score XML. The stored score can then no longer be read back. Names and values should survive a save and reload unchanged.

The score's XML serialisation builds its text by string concatenation. `_name` goes directly between `<_Name>` tags. Each entry in `_customfields` goes through `string.Format` as `<{0}>{1}</{0}>`, and its value is used as-is. A name like "Tom & Jerry" or "<3" therefore yields malformed XML, or XML that parses into something else, and loading the scores fails or corrupts them. The fix is to escape the text content. `SecurityElement.Escape` from System.Security does that in place without restructuring the concatenation. Rewriting the method around an XmlWriter or XElement would also work, but it touches more of the code. Custom field values are object-typed, so I convert them with `Convert.ToString` first. That also turns a null value into an empty string, and `SecurityElement.Escape` returns null for null input.

The keys are element names, and escaping cannot make those valid, so I leave them alone. Score, level and date are numeric or formatted values and stay as they are. I still need to check that the reader decodes entities, which a normal XmlDocument load does. A test should round-trip a name and a custom value containing <, >, &, quotes and apostrophes, and confirm they come back identical.